ShortAdapter's Commit and refresh copy more data than the current binding covers. Once the adapter is bound to a shorter width than before, the working buffer is longer than the bound span. Commit then writes past the bound width into the target array, or fails when the target does not hold that many shorts past its offset. Refresh reads past the bound width in the same way. Both should move exactly the bound width times the sample size. Callers rely on one adapter being rebound across spans of different widths.

Today the bind method sets arrayRef and, at least in some cases, allocates m_npPixelBuffer as m_iPixelDataSize * width. Commit and the refresh path size their transfers from m_npPixelBuffer.Length, and the mapped branches use m_npPixelBuffer.Length / m_iPixelDataSize as the pixel count. The comment in Commit even says the copy length is the working buffer length, not the bound width. So when an older, larger buffer is kept on a rebind, the transfer length is the old width, not the one just bound. For Array.Copy, that either overwrites shorts beyond the intended span in arrayRef.Content or throws because the target is too short past Offset. The MapShortsToShorts and InverseMapShortsToShorts calls are handed a pixel count that is too large in the same way.

I want to keep reusing the buffer rather than reallocating on every bind, because reuse is probably the reason the allocation is conditional. So the fix is to record the width at bind time in a new field and size every transfer from it. The non-mapped copies use m_iPixelDataSize * m_iWidth shorts. The mapped calls take m_iWidth directly, since they already count pixels. The comment in Commit needs rewording to describe the new length. The buffer is never smaller than the bound span after a bind, so reading from or writing into it at this length stays in range.

Tests should bind one adapter to a wide span, then rebind it to a narrower span whose target holds exactly the narrow width past Offset. Commit and refresh should then succeed, and shorts beyond the span should stay untouched. That needs checking both with and without a channel mapper. A plain equal-width bind should keep working as before.